Several building stats are bound to unrelated ship, fuel and cargo constants. The Ore Quarry's credit cost, for example, is the Earth ship's steel cost, and the lunar Meteor Defense Battery's range is the Moon ship's build time. Anyone tuning ship or fuel balance silently reprices or reshapes a dozen buildings on Earth, the Moon and Mars. Building numbers should stand on their own so ship balance can change without side effects. Every building should keep exactly the cost, build value and range it has now.

Most entries in the building table pass plain numbers to `D`, like the Steel Mill's 380 or the Warehouse's 200. A handful borrow constants instead. The quarry, Lunar Battery, Mars Battery Bank and Ice Drill use `Defs.EarthShipSteel` as their credit cost. The Methalox Plant, Regolith Smelter and both greenhouses use `Defs.EarthShipBuild` in the second numeric slot. The Tank Farm costs `Defs.FuelMoonEarth`, the Optimus Factory costs `CargoCapacity` with `Defs.EarthShipBuild` as its second value, and the Mars Kilopower Reactor costs `Defs.EarthShipCredits`. The lunar defense battery's `defenseRange` is `Defs.MoonShipBuild`. The comments already admit the coupling: the quarry note says changing EarthShipSteel (220) reprices it, and the defense note says the range (45) follows MoonShipBuild.

The problem is that these constants are there for ships and fuel, not for buildings. The numbers match, and the code reuses the constant. Now the link causes trouble. Changing a ship's steel cost or build time quietly moves building costs and a missile defense radius. Nothing on the building side says this will happen, apart from two comments.

One option is a new named constant for each building value. That is more than the table needs, and it clashes with the rest of the file, where building stats are inline literals. Each building owns its number, so I will write the literal right at the call site. The Lunar Battery and Mars Battery Bank will both say 220 only because they cost the same today, not through any shared rule.

The real risk is getting a value wrong. The literals must equal what the constants resolve to now, or the balance shifts without anyone meaning it. The comments give 220 for EarthShipSteel and 45 for MoonShipBuild. For the others I plan 40 for EarthShipBuild, 250 for FuelMoonEarth, 400 for CargoCapacity and 600 for EarthShipCredits. I still need to check each of these against the current definitions before I commit to them, because I am not confirming them from the comments. `CargoCapacity` is referenced without the `Defs.` prefix, so it is probably a member of this class, and I should look it up there. `defenseRange` is assigned from what is probably an integer constant, and a plain 45 should fit the same field type, but that needs a look too.

Along with the literals, the two comments that describe the coupling have to go, because they would become false. The quarry comment also claims that Tank Farm, Optimus Factory, the batteries, Ice Drill and the Mars Kilopower are tied, and that whole explanation goes with it. The ratio comments about ore and steel stay, since they describe input and output numbers that do not change. The Defs constants themselves stay where they are. Ships and fuel logic probably still use them, so I should confirm nothing else in building code reads them for the same reason. No other code file needs to change.

A test should check the exact numbers for each affected building. That means credit cost and second value for the quarry, methalox, tankfarm, botbay, moon_battery, smelter, moon_greenhouse, mars_battery, mars_reactor, ice_drill and greenhouse, plus a `defenseRange` of 45 on moon_defense. These should match the numbers from before the change. A second useful check is that changing the ship and fuel constants in a test setup leaves these building stats untouched. That is the decoupling this work is for.